The reload, move-up and move-down dictionary buttons in this user control do not show their hover hints reliably. When the control is being built, it tries to pop up the hint text instead of registering it. Each button should show its own localized hint whenever the mouse rests on it, which is how users learn what the icon-only buttons do.

In the constructor, after InitializeComponent and the two dictionary allocations, the code calls toolTip1.Show with the resource string and the button. Show displays a tooltip once, straight away, for that control. It does not register the text for hover. It also runs while the control is still being built and is probably not visible yet, so at best it flashes briefly and then never comes back. SetToolTip is the right call because it ties the text to the control, and the ToolTip component then shows it on hover for as long as the control exists.

The argument order is reversed between the two calls. SetToolTip takes the control first and the text second, so all three calls need swapping with care. The strings come from Resources.ReloadDictionaries, DictionaryMoveDown and DictionaryMoveUp, so they stay localized. A test should check that toolTip1.GetToolTip returns the matching resource string for buttonReloadDictionaries, buttonMoveDown and buttonMoveUp after construction.